The circle and triangle shapes create a new brush on every repaint and never release it. Repeated redraws, such as resizing or covering the window, keep piling up undisposed GDI objects. The shapes should paint the same as now without leaking graphics resources.

Both Paint handlers, for circle and for triangle, pass a freshly constructed SolidBrush straight into FillEllipse or FillPolygon and then drop it. SolidBrush wraps a native GDI+ brush, so each paint leaves one behind until the finalizer happens to run. Paint can fire often, so the handle count grows with every redraw. The fix is to hold the brush in a local inside a using block in each handler, so it is disposed as soon as the fill returns, even if the fill throws.

I could cache one brush per shape as a field, but BackColor can change between paints. A cached brush would then go stale or need extra invalidation logic. It would also need disposal when the form closes. Creating and disposing per paint keeps the current behaviour exactly: the colour is read from BackColor at paint time. The geometry and arguments stay the same, and nothing outside these handlers has to change. A useful check is that GDI object counts stay flat when the window is forced to repaint many times.